The device communication console's plug-in module still registers its own device-list screen over every device the SCO's device loader installs. That screen should no longer be part of the module; the console's devices are just those the loader installed. The plug-in test must still prove that a command sent to an installed test device gets a response, without relying on that list.

Today DeviceCommunicationModule registers DeviceListViewModel as a single instance. The plug-in test resolves it from the kiosk container and asserts that the device names are ScaleEmulator followed by TestDevice. It then takes index 1's CommunicationViewModel, sends "PING\r\n", and polls up to 50 times at 100 ms for a response. Once the module registers nothing, resolving DeviceListViewModel fails, so the test has to reach the device another way. It also no longer lists anything, so I am renaming it to SendsACommandToAnInstalledDevice.

The container already exposes what the loader installed as IEnumerable<IDevice>. I am picking the TestDevice with OfType and Single, then wrapping it in a DeviceViewModel built from the device and its Driver to get the communication view model. This is probably the same type the list used to hand out. Selecting by type instead of by position drops the dependency on the loader's ordering. Single throws if there are zero or several test devices, so it still checks that exactly one was installed. The test should keep checking the PING round trip through socat. Other users of DeviceListViewModel probably still need a look, and the file needs usings for IDevice, TestDevice and the generic collections.